Several helpers in the type-extensions code give wrong results. When an XML element's dt type is "i4", "byte", "r8" or "float", the value comes back as a string rather than a number. Base64 content is decoded as if it were hex. Fixed-point and floating-point values are read with the current culture, so the same text parses differently on different machines. The struct-to-bytes conversion frees fields in memory that was never initialised. Removing an empty substring ignoring case never returns. All of these should behave correctly and predictably.

The dt-type switch lowercases the attribute and matches it against case labels. Some labels are written as combined strings: "i4, int", "i1 byte" and "r8, float". They match only that literal text, so a plain "i4", "byte", "r8" or "float" falls to the default branch and returns element.Value unchanged. The fix is to give each name its own case label so that aliases share one parse. "int" already has its own label, so "i4" only needs one beside it, and "i1" and "byte" join the sbyte parse. The "bin.base64" label currently shares the StringToByteArray branch with "bin.hex", which the comment says reads hex pairs. It needs its own branch that calls Convert.FromBase64String.

For culture, decimal.Parse, Convert.ToSingle and Convert.ToDouble get CultureInfo.InvariantCulture, because XML numeric text uses a dot as the decimal separator. I am keeping this change narrow. The date branch still uses DateTime.Parse with the current culture, and the integer parses are left alone. Integers without group separators are rarely affected. Changing how dates are read is a separate decision that could break existing callers, so I am leaving that branch untouched and its comment in place.

In the struct-to-bytes helper, StructureToPtr runs with fDeleteOld set to true on memory that AllocHGlobal has just returned and that holds no initialised data. For a structure with reference fields, that tries to free garbage pointers. Passing false is correct for fresh memory. Whatever frees ptr afterwards still needs a look to confirm it handles reference fields properly.

RemoveAllIgnoringCase loops forever on an empty substring, because IndexOf returns 0 each time and Remove of zero characters changes nothing. Adding a length check to the loop condition makes the method return the source unchanged. The loop still restarts its search from the beginning, which the existing comment notes, and I am not touching that. Tests should cover these cases: "i4", "byte", "r8" and "float" parse to typed values; "bin.base64" decodes real base64; "r8" and "fixed.14.4" parse "1.5" the same way under a comma-decimal culture; an empty substring returns the input without hanging; and a struct round-trips to bytes.